Card numbers from the Elo brand that begin with a 4 (such as 438935…, 451416…, 4576… or 4011…) are currently shown as Visa in the card brand detection. They should be recognized as Elo so users see the correct brand.

The brand list in flags is checked in order, and the first matching pattern wins. Visa's pattern only requires a leading 4 followed by enough digits. Elo is listed last, after Visa, Mastercard and Hipercard. So any Elo number whose prefix starts with 4 (438935, 451416, 4576, 4011) is claimed by Visa before Elo is ever tried. The patterns have no end anchor, so a full-length Elo number easily satisfies Visa's minimum digit count.

Rather than tightening Visa with negative lookaheads for every Elo range, I'll move the Elo entry to the front of the list. Elo's prefixes are specific, so putting it first should not steal genuine Visa or Mastercard numbers. One exception: Elo's 4011 and 4576 alternatives accept zero to twelve trailing digits. A Visa card starting with those four digits will now show as Elo, and that overlap is inherent in the chosen ranges. I'll add a comment explaining the ordering. Tests should check that Elo numbers starting with 4 and with 5067 resolve to Elo, and that ordinary Visa and Mastercard numbers still resolve to their own brands.